Several status tests each carry their own copy of the same two-line expression. It reads the cmbFlag list from a status form (FlagEntry.aspx or Flag.aspx) and picks the first icon that no row in FLAGMASTER uses yet. The pages refuse an icon that another status already has, so every test that saves a status needs that lookup. The copies have to stay identical, and changing the rule means editing every test file. I want one shared way for the tests to get a free status icon. Each test's behaviour should stay exactly as it is.

Today each status-saving test starts from a status form's HTML, either the FlagEntry.aspx entry page or the Flag.aspx form. It cuts out the span from name="cmbFlag" to the next closing select tag and collects every non-empty value attribute in that span. It then takes the first value for which SELECT COUNT(*) FROM FLAGMASTER WHERE FLAGIMAGEID = value returns "0". The same regex-plus-LINQ chain appears at least twice in this file, once before saving Leased105 and once before Signed130. It also appears in sibling test files, in one case against Flag.aspx with a different HTTP session. The logic is correct, but it is duplicated.

The tests already share a base class with helpers like Sql, Field, Get and Post. I plan to add a protected helper there that takes the form HTML and returns the free icon, using exactly the current expression. It needs the html as a parameter, not a page name, because callers fetch the form differently. One test uses the standard Get, another uses its own Session("ADMIN") client, and the entry HTML is reused afterwards for the Post. So the caller keeps fetching, and the helper only parses the HTML and queries the database.

Behaviour must not drift. The helper should keep First rather than FirstOrDefault, so a form with no free icon still throws loudly instead of posting an empty cmbFlag. It should compare the count through ToString() == "0" as before, and concatenate the value into the SQL as before. The values come from the page's own option list. The inline comments about why a free icon is needed can stay at the call sites.

Moving the code away from the call sites leaves some files with unused using directives for System.Linq and System.Text.RegularExpressions. Those should be trimmed where nothing else needs them. One file still uses Regex elsewhere and keeps that import. The base class needs both namespaces available, which probably needs a check there. No new test is needed, since the existing status tests cover this. They should still pass, and so should the Flag.aspx test's assertion that FLAGIMAGEID equals the chosen icon.